Changing a balloon's value has no effect on what the player earns. Each hit in subtractHealthEnum always pays a fixed 5, whatever the balloon's configured value. Hit payouts should follow that value so that balloon rewards can actually be tuned.

Right now subtractHealthEnum adds a literal 5 to Player_UI.Money on every hit, then decrements bloonHealth and calls checkHealthStatus. The private bloonValue field defaults to 5 and has a public BloonValue accessor, but the payout never reads it. Its own doc comment even warns that changing the field alone does nothing. So anyone who sets a different value, probably through BloonValue from spawning or balloon-type code, sees no change in income. I'll have the hit payout add bloonValue instead of the constant, and rewrite the doc comment to say it is paid per layer removed.

Since the default is still 5, existing balloons pay the same as before. The per-layer model stays, so a pink still pays on each of its five hits, and the inline comment stays accurate for the default. I should check that callers setting BloonValue mean a per-layer amount and not a total for the whole balloon. A test should pin down that a non-default value is credited once per hit.